In a five-level tournament event, when a player fails on level 3, goes back, confirms, and taps retry, the event rewinds to level 1. The boost screen then shows x11 as expected. But closing it and tapping Level-1 on the map should open the same level-one boost screen and leave the current event level at "1". Right now the rewound state is not fully consistent.

After a failed event, the rewind coroutine in EpisodeScreenManager clears ResetEventProgress and sets Constants.CurrentEventLevelNo to "1". It then calls GameController.SetEventLastUnlokedLevel(1). It never touches Constants.levelName or LevelTournamentManager.Instance.CurrentLevelProgress. Those probably still point at the level where the player failed, which is 3. So whatever reads them after the retry, such as the map tap or the boost popup, can pick the wrong level. I'll reset both to 1 right next to CurrentEventLevelNo so all three agree. Patching each reader to fall back to CurrentEventLevelNo would be more scattered. Whether anything else caches the level still needs a look.

The test plays the Level_5 event and wins twice. It quits the third level with back, then btn-yes, then btn-retry. It checks that the LevelTournament_5_Boost objectives show txt-Count "x11". It then closes the popup and taps Level-1, and checks the same count again. Finally it asserts CurrentEventLevelNo is "1", which pins the event level after the map tap.